The generated Shopify GraphQL client needs regenerating. The schema now has file-upload operations, and CreateFiles has to return its user errors. The API-versions query state has to refer to its data class in the State namespace. Without this the client doesn't line up and callers can't see why a file create failed.

ApiVersionsResultInfo lives in the Renraro.ShopifyConnector.ShopifyApiClient.State namespace. Its constructor and its PublicApiVersions property are typed as lists of ApiVersionData from the root client namespace. The regenerated output now places ApiVersionData in the State namespace, alongside the other data classes such as FileUpdatePayloadData and StagedUploadsCreatePayloadData. The result data factory's mapping methods also take the State-qualified type. So I align the result info's constructor parameter and property to the State type. Otherwise the factory and the info would disagree and the build would probably break.

I keep this a pure type-reference change. The property name, EntityIds and the rest of the class stay as they are. I considered adding a using or an alias, but the file uses fully qualified names throughout, so I keep it consistent. A test should map an ApiVersions response through the factory and check that DisplayName, Handle and Supported come through, and that a non-ApiVersion __typename still throws.